The heat map page's render code is harder to read than it needs to be. The comment on the "from" date picker says that clearing it sets the end date and that LoadAsync falls back to the current time, but it actually clears the start date. There are also redundant casts and wrappers around parameter values. Please correct the comment so it describes what the code really does, and drop the needless ceremony. The page should behave exactly as it does now.

In HeatMap's BuildRenderTree, the "from" picker's DateChanged callback assigns `_from = value`. The comment above it, though, talks about `_to` and says LoadAsync substitutes the current time. That reads like it was copied from the "to" picker. Anyone relying on the comment would misread what a cleared start date means. Going by the wording of the "to" comment, LoadAsync probably fills a null `_from` with 30 days before now. I still need to check that against LoadAsync before I write the number into the comment. The fix is to name `_from` and describe that fallback.

The same block carries casts that add nothing. The OnClick handler wraps LoadAsync in `new Func<Task>(...)`, even though EventCallback.Factory.Create<MouseEventArgs> has an overload that takes a method group returning Task. That overload is the same one used for CreateAsync elsewhere. Height is boxed with `(object)500`, but AddComponentParameter already takes an object, so the literal boxes on its own. `series.Points` is cast to IEnumerable<HeatmapPoint>, and that cast is only useful if overload resolution needs it. It doesn't, because the parameter is object-typed and the runtime type is what ApexPointSeries receives. None of these edits change the value that reaches the component.

This is part of a wider tidy-up that touches other components in the same way, so I'm keeping the scope here to these cosmetic edits. I'm not touching sequence numbers or structure, because Blazor's diffing relies on them staying stable. There is no behaviour to test beyond confirming the page still builds. It should still render the chart at a height of 500 and load on click with the button disabled during the load. Clearing the start date should still produce the default range.